The shape classes read their adjustment values through a member called `arrayList_0`. The name is unclear and tells a reader nothing about what it holds. That makes the geometry code for rounded and two-radius shapes hard to follow and easy to get wrong. Every shape that reads adjust values should go through a clearly named accessor on the adjust-values object, and the drawing results should stay exactly as they are.

In this class there are two places that compute `radius` and `secondRadius`: one near the top for the path and one further down. Both check that `Shape.adjustValues` is not null and that `arrayList_0.Count > 0`. They then read indices 0 and 1 and scale each by `Math.Min(bounds.Width, bounds.Height) / 100000f`. The arithmetic is fine. The problem is the name: `arrayList_0` says nothing about its contents. The adjust-values type now presents the list as `Values`, so I point every read at that instead. The conversions, the divisor and the fallback branches stay exactly as they are. This is a pure rename, so output should not move at all.

Many shape classes use the same pattern: single-value insets, cap depths, band thicknesses and the two-radius shapes. They all have to switch together, or the build breaks wherever the old member is still referenced. I need to search the project for any remaining `arrayList_0` use on adjust values. One thing stands out here: this class guards with `Count > 0` but reads index 1, while the sibling two-radius shapes guard with `Count > 1`. A single-value list would throw here. That guard mismatch needs its own look, separate from the rename. A test should render a few shapes with known adjust values and check that the radii match before and after, for example 100 × 25000 / 100000 = 25.